When saved pad slots are replayed on the Pitch screen, the right pads play in the right order but the rhythm is wrong. Each pause seems to belong to the wrong pair of taps, so an uneven recording comes back with its timing shifted. Replay should keep the spacing as it was recorded, with the same frame timing the pad screen uses.

Pitch_PadsController.Playaudio plays the event at playValue and calls lessdelay from inside each pad branch. Only after all the branches does it increment playValue. Its comment says so directly: lessdelay reads the gap stored for the event just played. So the wait before step k+1 comes from step k's slot, and every gap is off by one. The existing J17 test taps the pads with no pauses between them. With all gaps the same, this shift can't show up.

I could make lessdelay index one ahead. But the simplest fix is to advance playValue at the top of the matching branch, before any pad branch runs. Then all 24 lessdelay calls read the next event's gap, and I keep one increment instead of editing each branch. Pad numbers outside 1 to 24 still advance playValue and still skip lessdelay, so that behaviour stays the same. The doc comment and the inline comment must be updated. I also need to check what lessdelay does when playValue equals adclip.Count after the last event.

The test should tap with uneven waits, such as i*3%7, and give the replay a longer wait. It should then check that each replayed frame difference equals the recorded tap difference plus one. That plus one is how the pad screen handles a stored gap.